When the debugger's current-stack indicator is cleared or replaced, the old indicator stays hooked to the indicator settings' save event. Discarded indicators therefore pile up, stay alive, and keep reacting to settings saves. They should be fully released once removed.

In the code that updates the current-stack indicator, there are two paths that drop the old one. The clearing path calls mgr.RemoveIndicator and sets CurrentStackIndicator to null. The replacing path removes the old indicator and builds a new CyCurrentStackIndicator. Neither path detaches the old indicator from SettingsSaving on the settings object from CyApp.AquireSettings<CyIndicatorSettings>(). The indicator's Default_SettingsSaving handler is probably attached in its constructor. That long-lived settings object then keeps a reference to every indicator ever created, so each one stays in memory and its handler still runs on every save.

I'll add a small static helper that unsubscribes Default_SettingsSaving and call it in both places. The helper ignores null, because the clear path can run when CurrentStackIndicator is already null. Unsubscribing inside RemoveIndicator would be too broad, since that affects every indicator type. A test should step through frames, then clear, then save settings, and check that only the live indicator's handler runs.